The designer code for the standard order basic-setting form builds the dropdown button of StandardOrderOperationIdLookUpEdit from `ElneLio.Combo`, a name that does not refer to the DevExpress button kind. It should use the DevExpress combo button kind so the form compiles and the lookup shows a normal dropdown arrow.

Right now the designer initialisation for StandardOrderOperationIdLookUpEdit adds one EditorButton built from `ElneLio.Combo`. It is unclear what `ElneLio` is meant to be. The EditorButton constructor expects a ButtonPredefines value, and `ButtonPredefines.Combo` is the standard dropdown arrow for a lookup edit. The same broken reference also appears in other designer files: the lookDesignList and itemDateEdit repositories, the breadcrumb edit, and the XML-status lookup. All of those are being changed to `ButtonPredefines.Combo` as well, so I'll keep this form consistent with them.

I only change the button kind. AllowNullInput, NullText, Size and StyleController stay as they are. I still need to check that this file can resolve `ButtonPredefines` through its existing usings, and probably search the project for any remaining `ElneLio` uses. The real check is that the project builds and the form opens with a working combo button. A unit test adds little here.